Three problems show up when sending documents through the partner ("href") flow. A refusal reason, or an approval or denial message, that contains curly braces makes building the result text fail or come out garbled, because the braces are read as format placeholders. When the receiving company differs from the document's partner company but both happen to use the same non-empty department code, the receiver's certificates are left out, so the receiver cannot decrypt the document. And a document with no appendixes at all fails while its container is being built. All three should just work.

For a returned document (`cReturnedAuthorized`), the code appends `rplMessage` to the returned-document template under the "ПРИЧИНА ВІДМОВИ" heading. As the existing comment says, that combined text is formatted afterwards, so any `{` or `}` the user typed in the reason is taken as a placeholder. For `cHrefApproved` and `cHrefDenied`, `resultText` is simply `rplMessage ?? string.Empty`. It probably goes through the same formatting later, since the result text appears to be handled the same way downstream, but I still need to confirm that. Free text from the user cannot be trusted to be brace-free. The simplest fix is to double each brace in the message before it reaches the formatter, so it comes out as literal text. I leave the template braces alone and escape only the user part, because the template's own placeholders must keep working. In the returned case `rplMessage` may be null, so I apply the replacement through `?.`. Interpolating a null then gives an empty string, the same as today. In the two href cases I escape after the null-coalesce.

The certificate rule sits under `hrefDoc.PEdrpou != rcvEdrpou`, so at that point the receiver is always a different company. Inside it, `GetPtnCerts` runs only when both department codes are empty or when they differ. That means two different companies with the same non-empty department code never get the receiver's certificates added. A department code only has meaning within one company, so comparing codes across two EDRPOUs tells us nothing. I drop the inner condition and always add the receiver's certificates when the EDRPOUs differ. One side effect needs checking: `onlyHref` and `contacts` are `out` parameters of that call, so they are now assigned in more cases. I need to look at how they are used after this block and how they are initialised before it, so that a value set here does not change behaviour where it used to keep a default.

In both places that build the EDI container, `hrefDoc.Appendixes.Select(...)` throws when `Appendixes` is null, which probably happens for documents that have no attachments. I switch to `?.Select` and fall back to `Enumerable.Empty<RtfAppendixe>()`, so `CreateEDIContainer` still gets a non-null sequence and needs no change itself. I make the same change at both call sites so they behave alike. It is also worth a quick look at whether `hrefDoc.Images` can be null in the same way, but I leave that alone unless it turns out to fail.

Tests should cover these cases. A refusal reason containing `{0}` and a lone `}` should appear in the final text exactly as typed and not throw. Approval and denial messages with braces should do the same. A null reason should still produce the template with an empty reason. A receiver with a different EDRPOU and the same non-empty department code should have its certificates included. A document with null `Appendixes` should build its container in both code paths, and one with real appendixes should still carry them.